The parameter round trip through the device interface does not cover the rotary encoder resolution setting. A value written for i_encoder_resolution_index could be lost or come back wrong without any test noticing. That setting needs to survive a write to the board and a read back, the same way the linear scale resolution index does.

The DalleViaInterfaceTests round trip builds a ControlerPar with a few fields set. It calls dev.AccessParameters(false, onBoard) to write them, reads them into a fresh object with AccessParameters(true, back), and then checks them. Today it covers xyz_linescale_resolution_index, x_go_error, xyz_go_acc (which comes back as 12300 from 12345) and x_MotorExist. It never touches i_encoder_resolution_index, so the encoder resolution could be dropped or sit at the wrong offset and the test would still pass.

The smallest useful fix is to set i_encoder_resolution_index to 2 in the same initializer and assert that 2 comes back. I pick 2 so it differs from the linescale index of 1; a swap of the two fields would then show up. I am not writing a separate test, because this round trip is the path that counts. The socket bus test should also check that an encoder index of 2 written from the INI form ends up at board.Par[10]. That byte offset still needs a look against the parameter layout.